Several test classes each carry their own near-identical helper or inline loop that gives levels a score, and those copies differ subtly: some switch back to world 0 afterwards, some do not. The tests should share one consistent way to mark levels as scored, so setup behaves the same everywhere and is easier to maintain.

In ProgressTests there is a private static Score(world, from, to, score = 50). For each level in the range it sets the current world and the current level, then records a ScoreAchieved. It leaves the current world wherever the last call put it. ScoreScreenTests has its own copy without the score parameter, and that one does reset to world 0. SliderTests has a single-level version. FreeEditionTests and LevelGridTests write the loop out inline. Because of this drift, the progress test that scores world 2 has to call Player.setCurrentWorld(0) by hand before ToGrid(0).

I'll put one protected static Score in the GameTest base class. It keeps the optional score parameter so LevelGridTests can pass 70, and it always resets to world 0 at the end. Then I'll delete the private copies, and the manual reset in ProgressTests is no longer needed. SliderTests calls become Score(w, l, l). In LevelGridTests the inline loop never set a world at all, so it relied on world 0 already being current. Passing 0 explicitly keeps that behaviour. A note on the behaviour change: ProgressTests callers now end up in world 0 after every Score call. Any test there that depends on staying in the scored world probably needs a look.